When the client fails to connect to the server, it leaves a half-open socket behind. Any non-socket exception during connecting is swallowed without notifying the error handler. A later send can also throw instead of failing quietly. Connection failures should be reported, resources released, and sends should return false.

Right now the connect routine catches only SocketException to raise SocketErrorHandler with ConnectedError. A second, empty catch for Exception silently swallows everything else. In neither path is ClientSocket closed, so a failed attempt leaves the socket object lingering. The send path checks ClientSocket.Connected before reconnecting via SocketConnectedSync. It would throw a NullReferenceException if ClientSocket were null. Once I close the socket on failure, a later use of it could throw ObjectDisposedException, which only the SocketException catch would not handle.

I'll merge the two catches into one catch (Exception) that closes ClientSocket and then notifies the handler. That way every connection failure is reported and cleaned up. In the send method I'll guard against a null ClientSocket. I'll also add an ObjectDisposedException catch that returns false, matching the existing SocketException behaviour. Whether ClientSocket can be null when the catch calls Close still needs a look. A test should force a connect failure and assert that the handler fires and that send returns false rather than throwing.